The scanner service bindings in the Device.Common invoker class don't build cleanly. The handler getters for the redundancy, symbol-ID, beep-file, decode-state callback register/unregister and AsBinder entry points rely on cached callback delegates that the class never declares. The same gap exists in the sibling Device.Common classes and in Device.Sdk ScanManager. I want these bindings to compile and to register their Java-callable handlers normally, so the scanner API can be used from .NET.

Each handler getter, such as GetADecodeSymSetRedundancy_IIHandler or GetAsBinderHandler, is meant to build the delegate Java calls into once and then hand back that same instance. In the related Device.Common file, the getters test fields like cb_aDecodeSymSetRedundancy_ADecodeSymSetRedundancy_II_V for null. The doc comments there describe filling them with ??=. No class-level declaration of those fields exists, so the getters refer to names that don't resolve. This invoker class probably follows the same pattern. The fix is to declare one static field per getter, right before its #pragma warning disable 0169 block.

I'm keeping the lazily filled static field rather than having each getter build a fresh delegate on every call. The cached field keeps the delegate reachable for as long as Java might call through it. A new instance per call could also be collected while native code still holds a pointer to it. I'm typing the fields as Delegate? because they start out null and are only set on first use, and the nullable annotation keeps the null checks honest. The trickiest detail is the names. They have to match the getter bodies character for character, including the doubled underscores in the IDecodeStateCallback signatures and the array marker in the beep-file one. Any mismatch just moves the build error elsewhere.

The same fields need declaring in the other Device.Common classes and throughout ScanManager, which uses DecodeStateCallback rather than IDecodeStateCallback in its names. A test should confirm that the library builds. It should also check that calling a getter twice returns the same delegate instance, and that a Java-side call into one of these methods reaches the managed implementation.